Some controls in the gauge design-time editors have names that don't match what they edit. In the pointer editor, the picker bound to the pointer's Background is called fontColor, which misleads anyone reading or extending the editor. Rename such controls to match the properties they edit.

In this pointer editor, the gradient picker bound to PointerBase.BackgroundProperty is named fontColor. Only a comment next to the binding warns that it really edits the pointer's Background. The name is the problem. A reader who trusts it will think the editor sets a text colour, and the comment is just a patch over that. I am renaming the control to fillColor, which matches the picker bound to GaugeBase.BackgroundProperty in the linear gauge editor. With an accurate name the comment is no longer needed, so I drop it. The other bindings (barThickness, enableShadow, displayValue) already describe what they edit and stay as they are.

The field is probably declared in the editor's markup, so the rename has to happen there too, along with any other code-behind that refers to fontColor. Otherwise the build breaks. The sibling editors get the same cleanup: BackgroundPicker, rimBrush and enableBackgroundEffect. Behaviour does not change. A test only needs to confirm that the renamed picker still drives PointerBase.BackgroundProperty.